Some references in this file spell out namespace prefixes that the file does not need, for example `BELMEVEL.VoucherClass` in `CreateClassRow` and `Masters.IVoucherType` in `CreateVoucherType`. This is inconsistent with the surrounding code and makes it noisier to read. I want these type names written short, with no change in behaviour.

`CreateClassRow` builds the row with `New BELMEVEL.VoucherClass`, even though its return type is already `BELMEVEL.IVoucherClass`. `CreateVoucherType` declares its local as `Masters.IVoucherType`, while the function itself returns the unqualified `IVoucherType`. The mixed spelling is only a style problem, but it does suggest the types might differ. I am shortening the instantiation to `New VoucherClass` and the local's type to `IVoucherType`. The same cleanup seems to be happening elsewhere, such as dropping `Views.` from `AliasStockGroupView`. I am leaving `New Masters.VoucherTypes(Me)` and the `Implements BELMEVEL...` clauses as they are, and only touching the spots named here.

The main risk is that a short name resolves to a different type. I still need to check that `VoucherClass` and `IVoucherType` resolve through the file's Imports, or the containing namespace, to the same types as before. I also need to check that no other type with the same name is in scope, since an ambiguity would fail the build. Beyond a clean compile, a test should confirm that `CreateClassRow` still returns a row parented to the voucher type, and that `CreateVoucherType` still returns a `Masters.VoucherTypes` instance.